In the Android location service, the pending location request is held in a local named `dateLocationRequest`, which suggests it has something to do with dates. It only carries a `Location`. The name should say what the variable holds, so that readers of this async request path are not misled.

The method takes `Mutex`, creates a `TaskCompletionSource<Location>` called `dateLocationRequest` and queues work on the main thread through `Xamarin.Forms.Device.BeginInvokeOnMainThread`. If that work throws `SecurityException`, the source is faulted with `LocationServiceDisabledException`. The source is then added to `TaskCompletionSources`, the mutex is released, and the method awaits the source's task. Nothing in this flow touches a date, so the "date" prefix is just noise. Calling it `locationRequest` matches the type it completes with.

This is a pure rename of a local inside one method. I need to change every use: the `TrySetException` in the catch, the `Add` to `TaskCompletionSources`, and the final `await`. Behaviour, locking order and error handling stay as they are. Nothing outside the method refers to the local, so no other code has to change. Existing tests of the request path should pass unchanged. At most, one could check that a request still resolves after `OnLocationChanged`, and still faults with `LocationServiceDisabledException` when permission is denied.